The suite plays the whole game to its ending twice: once in the sequence test that reaches GAME OVER, and again in a menu test just to click CREDITS. Playing through is slow and duplicated. Credits coverage should live on the one path that already finishes the game.

Right now CreditsRollFromTheGameOverSlide in MenuTests builds a fresh Session and calls WinTheLastLevel. It asserts that a GameOverSlide is current, clicks CREDITS, waits for "THANK YOU FOR PLAYING" and then "EPILOGUE LOGO", and finally checks that the CreditRoll text lines stop moving. The SequenceTests case already reaches "GAME OVER" with showEpilogue set and GameFinished recorded. So the expensive playthrough runs twice. I'd rather extend that sequence test with the CREDITS click and the two Shows checks, and delete the menu copy, than keep a second full win just for one button.

The assertion that the line positions freeze is not carried over. Whether the credit roll actually stops after the epilogue, given how Splice halts the UpdateCreditsPositions coroutine, still needs its own look. I shouldn't assume this consolidation covers it. The new checks should pin down the text that appears after CREDITS, then the epilogue logo after the 60-unit wait, on the same session that just finished the game.